The enemy code carries needless clutter. One single-use temporary holds the spawned weapon object before its component is fetched. The health-buff drop also calls `.gameObject` on something that is already a GameObject. Tidy both spots so they read plainly, with game behaviour unchanged.

When a weapon is set, the enemy instantiates the weapon prefab under `weaponPoint` into a local `weaponSpawn`. It reads that local only once, to get the `WeaponBase` component, and then reassigns `weapon`. I can fold this into one expression that assigns `weapon` directly. The following lines for `_firePoint`, `Reload()` and the cooldown override still act on the spawned instance, so the comment about replacing the prefab reference stays accurate. On death, `Resources.Load<GameObject>("Prefabs/HealthBuff")` already returns a GameObject, so `.gameObject` on it is redundant, and passing the loaded asset straight to `Instantiate` is equivalent.

Neither edit changes behaviour. If the prefab fails to load, or it lacks `WeaponBase`, the result is the same null-related failure as today. I am deliberately not adding null guards here, since that would be a behaviour change and out of scope. The same single-use-local pattern in the menu UI's `Start` gets the same treatment. A quick play check should confirm that enemies still fire with their weapon and still drop a health buff one unit below them on death.